The MUnit field that holds the running "can't move / stay" coroutine is named lastMoveCompleteDelegate. That reads as if it held a callback, when it actually holds the coroutine enumerator that ClearStayCoroutine stops. The name makes it easy to misread, for example to mistake it for the OnMoveCompleteDelegate argument. Give it a name that says what it holds. Behaviour must not change.

Both OnCanNotMoveMotion and the method that returns true store the IEnumerator from CanNotMoveMotion(time, onMoveCompleteDelegate) in lastMoveCompleteDelegate and start it. They only do this when onMoveCompleteDelegate is non-null and m_gameObject.activeSelf is true. ClearStayCoroutine stops that enumerator and nulls the field. The type is already IEnumerator, and the method that clears it talks about a "stay coroutine". Only the field name suggests a delegate. Renaming it to m_stayCoroutine matches ClearStayCoroutine and the m_ prefix used by fields like m_tween and m_gameObject. I'm not changing the type or the start and stop logic. Wrapping the coroutine in a Coroutine handle would be a behavioural change, and that isn't what's being asked.

The field is a plain private field, so every use should be in this class. I still need to grep the project for lastMoveCompleteDelegate to catch any reflection or string lookups. The same cleanup pass also gives the placeholder tutorial names in the UI tutorial code descriptive names. That work is separate in substance. Since this is only a rename, the existing behaviour is what a test should pin down. After ClearStayCoroutine, the pending delegate must not fire. When the object is inactive, no coroutine is stored.